The "test" button in the mail settings dialog sends its test message from the stored profile sender address but addresses it to the address typed in the box. Users trying a new sender address are therefore not testing what they entered. The test mail should both come from and go to the address currently typed in the box.

In bTest_Click the fromAddress is built from profile.Sendaddress, while toAddress comes from tbFromAddress.Text. So the test mail goes to the typed address but is sent from whatever the profile already holds. When someone edits the sender field and presses test before saving, the mail server sees the old sender, and the test says nothing about whether the new address would be accepted. The fix is to build fromAddress from tbFromAddress.Text as well, so both ends of the message reflect the input being tested. The summary comment above the method also has to say this.

Edge cases stay as they are. An empty or malformed entry now fails when fromAddress is constructed, one line earlier than before, and the error is still swallowed with no feedback. The Timeout = 10 line, which is 10 ms and is not used by SendAsync, is a separate matter. A test should check that the MailMessage's From and To both equal the typed text, even when the profile holds a different address.